Some tests still walk a whole playthrough through the UI. In the save tests, one starts a 1957–1961 game, changes office, organisation and secret-file state, clicks save, returns to the menu, clicks Continuer, waits, and checks everything came back. The suite should keep only its focused tests, so that it stays lean and the remaining save/load coverage is clear.

LeBoutonSauvegarderEcritLaPartieQueContinuerRestaure covers a lot in one test. It sets agents_disponibles and SAC on the Chicago office, sets menace on FamilleGambino, and hides the Marilyn secret file. Then it clicks saveButton, checks that Data.dat exists in the test folder, goes back to the menu, clicks Continuer, waits half a second, and checks each value, plus that Quantico is still active. It depends on the menu flow, the save button, the file on disk and a timed wait. The same kind of long UI-driven test is being dropped elsewhere too: the 1957 scenario launch, the full phone-call chain, the Stork Club success path and the unknown-command check. I will remove this one in the same way rather than split it up.

LoadDataRelitLeFichierNommeEtLaisseLaPartieSansFichier stays and keeps the save/load coverage. File and Path seem to be used only by the test I am removing, so the System.IO import can probably go too. Before I drop it, I need to confirm the remaining test does not use either.